When a photo upload starts while the device is offline, the backend gives no upload path. Nothing gets uploaded, but the progress overlay stays on screen indefinitely and blocks the app. The upload should stop cleanly and its overlay should be taken down.

Right now the upload method sends "DisplayOverlay" with { true, true } and the index/total label. It then awaits rs.getUploadImagePath. If that returns null, the method just falls out of the if. The comment says as much: the overlay stays as it is. Nothing ever sends the message that hides the overlay, so the progress label is left on screen. The chain of uploads also doesn't continue from there, so no completion handler will clear the overlay either.

The simplest fix is an else branch that sends "DisplayOverlay" with { false, true } and empty arrays, which matches the existing constructor shape. I'll also update the comment. I'm not adding retry logic here. The same null path exists in the other upload pages, so those need the same branch. A test should take the network to none, tap "Neue Bilder hochladen", and assert that "progressbar_label" is not on the screen.